The value 2.4 is read here through the shared name SeamOn, and the same name is used elsewhere for unrelated things: a panel's depth, the texture scale on the flag-stone floors, stair risers and dais blocks, a particle lifetime, and a random scatter range. The name says nothing about what any of these mean, so readers can't tell what a given number is for. Changing it for one purpose would quietly change all the others. Each site should state its own value plainly, and the geometry and look must stay exactly as they are now.

In this builder, SeamOn sets four things. It is the depth of panelMesh, the FaceBox shared by the naka_halfN and naka_halfS slabs. It is the scale argument to NFloor for the stair treads and the chamber floor. It is the last argument to NWallZ for the stair risers. It is the scale argument to NBoxMM for the two dais blocks. Neighbouring calls pass 1.6f or 2.6f in the same position, so that argument is probably a texture tile size. The panel depth is a real dimension. The halves sit at ax + 1.2 and bx + 1.2, so with a depth of 2.4 each one spans from its edge to 2.4 past it. That matches the mat rows elsewhere, which start 2.4 apart at 94.4 and 96.8.

The trouble is coupling through a name with no meaning. A slab's depth and a floor's texture repeat only share a value by chance. Particle lifetime and scatter radius in other builders share it the same way. Anyone tuning one of them through SeamOn would move all the others. The name gives no hint which of these it is meant to describe.

One option is to rename SeamOn to something descriptive. A single name can't fit a mesh dimension, a UV scale, a lifetime in seconds and a random range, though. Splitting it into several named constants would mostly add names used once. The code around these calls already writes such values inline: 2.6f for wall scales, 1.6f for the ceiling, 0.18f for the panel height. So writing 2.4f at each call site matches how the file already reads. The other builders are being treated the same way, with TrackHz, DropAt and GlowOff replaced by their literals.

The key edge case is the value itself. I need to confirm SeamOn really is exactly 2.4f before swapping it out. If it differs even slightly, the panel halves would no longer line up with the mat grid and the stone textures would shift. Once every use across the project is replaced, the declaration of SeamOn may be left with no readers. Whether to delete it still needs a look at where it lives and whether anything else reads it. Comments that mention SeamOn by name, like the tatami-row note in the hall builder, should state 2.4 instead so they don't point at a name that no longer appears there.

A test should pin down that nothing visible changes. panelMesh's bounds should be 3.6 by 0.18 by 2.4, and both halves should keep their current positions. The UVs produced for the flag-stone floors, stair risers and dais boxes should match what the old scale argument gave. A scene-level check comparing mesh bounds and vertex data for these parts before and after would catch any difference in the constant's value.